The front-panel runtime's event-info code does not build against the current definitions. It uses the enum member `EventInfoActionType.Animation` and imports the Silverlight-only namespace `System.Runtime.InteropServices.Automation`, which the WPF build does not provide. Animation-action events need to compile and still behave as before.

Today the event-info class treats animation events in two places. Equality compares `_eventAnimationActionInfo` only when the action type is `EventInfoActionType.Animation`. The control-name switch returns the animation info's `ControlName` for that same case. The action type member is now called `RunAnimation`, so both spots, and the dispatcher that calls `RunAnimation(eventInfo)`, have to use that name. I keep everything else as it is. Equality still checks only the selected action's info, and Script and any other type still return null for the control name.

I'm also dropping the `System.Runtime.InteropServices.Automation` using. Nothing here appears to need it, and it belongs to the Silverlight-era API. The neighbouring runtime file has the same kind of debt: `PlatformSupport.FindResource` and `PropertyValueBehaviors.Static`. I'm updating those to `TryFindResource` and `Constant` rather than adding aliases for the old names.

A test should build two RunAnimation events that differ only in their set-property info and check that they count as equal. It should also check that the control name comes from the animation info.